When one of the seven licence-checking HVAC commands runs through the test host under Mono, the host just reports "Failed". That hides the real cause: the check's code tries to show WPF message boxes, and WPF cannot run under Mono. The host should say plainly that the command stopped and why.

The test for these seven commands currently expects "command <name>: Failed" in the host output, plus no "closed by the host" and no "[Pick]". The doc comment puts the stop down to EMIAutorizeCheck.IsEmiAuthorizeOk having no MEI product set up. That explanation is probably off. The check's code shows WPF message boxes, and under Mono that cannot work. A bare Failed result blends this in with ordinary command failures, so anyone reading the output gets the wrong idea of what went wrong.

I want the host to recognise when a command ends because WPF is unavailable. It should report the command as stopped, with a message naming "WPF does not run under Mono". The host-side handling lives in other files and still needs doing. It probably means catching whatever the WPF call throws under Mono, and that handling must not make the host close itself.

The test should assert "command <name> stopped" and the Mono/WPF text. It should keep the checks that the host was not closed and that no pick was asked for, since each command must still stop before any form or pick. I also need to rewrite the doc comment so it gives the real reason.